When a LabelWrapper is serialized and then restored, the AllowHtml, AutoEllipsis and UseMnemonic settings are lost and come back as defaults. Restoring also requires a "Text" entry to be present, so data without one cannot be read. All label settings should survive a round trip, and missing Text should be tolerated, so that labels look and behave the same after deserialization.

Today the deserialization constructor calls si.GetString("Text") up front, before it walks the entries, and then matches the remaining names in a switch where unknown names are ignored. GetString throws when the entry is absent, so Text is the one value that is effectively required. On the writing side, GetObjectData adds CharacterCasing and other properties only when their ShouldSerialize method returns true, but it never writes AllowHtml, AutoEllipsis or UseMnemonic. The reader has no cases for them either, so those flags always come back at their defaults.

I'll move Text into the switch as a case, with a null value mapping to string.Empty, so it is matched by name like everything else and its absence no longer throws. I'll add cases that set the state bits LABELSTATE_ALLOWHTML, LABELSTATE_AUTOELLIPSIS and LABELSTATE_USEMNEMONIC from the boolean values. On the write side I'll emit each of the three flags only when its ShouldSerialize method says so, matching the existing pattern, so a flag left at its default simply stays at the default the constructor sets. Tests should round-trip a label with each flag set away from its default and confirm it is restored. They should also deserialize data that has no Text entry and expect no exception, and check that a null Text becomes an empty string.